On an old-class device, every setup (EEPROM) read or write currently reports success, even when the unit never answered the version query. This hides genuine communication failures with unreachable units. Old-class units that did respond should still report Ok, but real errors from silent units must surface.

Right now OnEPROMReadCompleted and OnEPROMWriteCompleted pass the real result to the base class only when Class equals DEVICE_CLASS. For any other class they replace the result with CommunicationErrors.Ok. That masking is meant for older units whose setup reads and writes report spurious errors. It also hides the case where the unit did not answer at all, so an unreachable device looks as if its setup was read or written successfully. The object already keeps _lastCommunicationError, which probably reflects how the version query went. If I add "or _lastCommunicationError is not Ok" to the pass-through condition, the masking applies only to old-class units that actually answered.

I'm keeping both handlers symmetric and leaving the newer-class path unchanged. I still need to check where _lastCommunicationError gets set, to confirm it holds the version-query outcome at the moment these callbacks run and is not overwritten by the EEPROM operation itself. Tests should cover three cases. An old-class unit with a failed version query must get its real read and write errors. An old-class unit with a successful query must still report Ok. A newer-class unit must always get the real result.